Loading the PvP event screen throws a null reference exception when some entries in the slots array are empty while the remaining slots are being locked. That aborts the screen setup. Empty slot entries should be skipped so the remaining slots still get locked and loading finishes normally.

In the hero-filling loop of LoadingEventPvP, once no heroes remain the code walks from slotIdx up to slotsLen and calls BuildLocked on every remaining entry. The same pattern runs in a second spot, after slotIdx is advanced past the current slot. Both loops index slots directly and call BuildLocked on the result. If any element of slots is null, probably an unassigned entry in the inspector or an array longer than the slots actually wired up, that call throws and the rest of setup never runs.

I'll read each element into a local, check it for null, and call BuildLocked only when it is set. The index still advances every time, so the loop still ends at slotsLen. I'm not shrinking slotsLen or rebuilding the array, because the other slots still need their indices. I haven't checked whether the code that fills hero slots can also hit a null slot; that still needs a look. A test should give slots a null entry after the last hero and confirm that setup completes and every non-null slot after it is locked.